On the paving palette, pressing On-Grade records the same feature code as Grade Break. The summary message then reports On-Grade as a grade break, and Apply runs the grade-break commands. On-Grade should keep its own code, so the two features stay distinct.

PavingFeatureOnGrade_Click updates the status label to "On-Grade" but then sets AseCommandInterface.sPavingFeatureType to "GB", the same code Grade Break uses. The comment above the Apply dispatch even admits that On-Grade also stores "GB". The result is that the selections message shows GB, and the GB branch for the selected component (L2, L1, CL, R1 or R2) and mode (Define, Undefine or Display) runs a grade-break method for an on-grade choice. I'm giving On-Grade its own code, "OG". There are no OG branches yet, so an On-Grade apply falls through all branches and only shows the message. I'd rather have that than the wrong command running. I'm also correcting the comment, so it no longer says On-Grade shares "GB".

The test should press On-Grade and then Apply with the default component and mode. It should check that no command output appears and that the message reads "1) OG", "2) CL", "3) Define". Other places that compare against "GB" probably need a look, in case anything counted on On-Grade going there.